Choosing this strategy should set its two random-count pickers on the main form to the range 1 to 10, starting at 1. Right now it looks the pickers up under names the form probably does not use, so setup fails and the strategy cannot be used.

The strategy's setup searches the main form's controls recursively for "SelectRedCount" and "SelectBlueCount". It takes the first match, casts it to NumericUpDown, and then sets Maximum, Minimum and Value. If no control has that name, FirstOrDefault returns null, and the first Maximum assignment throws a NullReferenceException. The pickers the form actually has are probably "selectThisRed1" and "selectThisRed2". That fits the move to numbered names like m_nudPrefixTool_1 and m_nudPrefixTool_2 in the five-star group strategies. I still need to confirm those names in the form designer before relying on them.

I'm fixing the lookup strings and leaving a null guard out. A guard would only hide the mismatch and leave the pickers unconfigured. The order stays as it is: Maximum, then Minimum, then Value. That order keeps each Value assignment inside the limits already set. I should also check other places that still search for the old names. A test should build this strategy against the form and check that both pickers end with Minimum 1, Maximum 10 and Value 1, with no exception thrown.